The Teacher attendance popup call converts a school id that is probably already an int, and the same redundant conversions and casts appear across several pages. They add noise and obscure the real types. I want them gone, with navigation and popups still receiving the same ids.

When a month is selected, the Teacher path opens StudAttenShowPop with the student id taken from arg, the month text, "Teacher", mobileNo, Convert.ToInt32(school_id) and schoolLogo. In this class school_id is probably already an int field, so that conversion does nothing except suggest the value might be a string or object. I will pass school_id as it is. The call to Convert.ToInt32(arg.ToString()) stays, because arg really does need converting. I am not changing its lack of error handling in this step.

The same cleanup applies elsewhere. Notification and Assignment back navigation, the welcome page's id assignments and its View casts, and the nested Convert.ToInt32(Convert.ToInt32(...)) in the attendance marking all get the same treatment. On the Holiday page, school_id keeps its conversion, so I should check each field's declared type before dropping a call. A successful build is the main check. A quick test should also confirm the Teacher popup still opens with the same school id and logo.